In the parameter edit form, typing a decimal value that is not a valid byte into the databyte editor (e.g. "300") leaves the OK button enabled, and reading DatabyteValue with non-numeric text throws. The OK button should be enabled only while the editor holds a valid byte.

Right now DatabyteValue returns Convert.ToInt32(_presenter.DatabyteDEZ), so non-numeric text throws FormatException. The form sets ButtonStateOK = true once at setup and never re-evaluates it, so the user can confirm an invalid byte. I want DatabyteValue to use int.TryParse and fall back to 999, the value the model keeps for "no valid byte". The form can then hook the TextChanged event of the editor's textBox_ParameterDEZ and set ButtonStateOK to DatabyteValue != 999. That decimal box works as the single hook, because every edit, hex or binary included, probably ends by updating it. I find the box with Controls.Find rather than adding a new event to the editor.

I still need to check that the presenter really maps an out-of-range value like 300 to 999, and does not only handle non-numeric text that way. The test should get textBox_ParameterDEZ inside changeDatabyte. Setting it to "300" should give OK disabled and DatabyteValue 999. Setting it to "66" should give OK enabled again and DatabyteValue 66.